When the change request search (Get_DCR) is opened without an MDI parent, it runs as a modal dialog, but the change request the user picks never comes back to the caller, and neither does any error text. In the life cycle status search, typing a status code or description and searching does not narrow the list as it should. Both searches are used from the explorer and other callers that need the picked row. They should return the pick, and the typed filters should work. The tests should cover both cases, including the narration-based change request search.

Get_DCR builds a frmSearchDCR. With a null oFrmMdiParent it sets CalledFromExplorer, calls ShowDialog and then disposes the form. Nothing copies the form's dataset or its error text into roDs and rsErr before the dispose, so a modal caller gets nothing back even after a pick. The existing comment says roDs is never set, and that fits the MDI case, where the form is a non-modal child and the method returns before anything is chosen. It does not fit the modal case. The fix in the method is to copy frm.coDs into roDs and frm.rsErr into rsErr after ShowDialog and before Dispose, and to reword the comment so it only excuses the MDI branch.

In this test file I want the modal path pinned down directly. Dcr_SearchedAndPicked should call the overload that takes the parent and pass null, so the test reads as "no MDI parent, modal". It should keep asserting a return of 1, two rows shown, and CR-2 coming back in CR_REF_NO. The other DCR test calls the shorter overload without a parent argument. That overload probably passes null on, but I need to check that it really takes the same modal path.

Dcr_PendingForMeAndAdvancedSearch only read the node lists until now, so it never showed that a pick survives the modal dialog. I'll extend it through the change request narration button. CR_REQUESTS needs a row for CR 3 with 'Clash found at nozzle', and CHG_REQ_NARR_MSTR needs two narrations. Inside the DCR dialog, a nested handler for frmChangeRequestNarration picks REQ_ID 2 ('Clash found') and selects it. The test then searches again. The raised-by text 'bo' is still in the advanced panel, so the expected result is CR-3 alone. Last, the test picks CR_ID 3 and selects it, and asserts that oDs carries CR-3. The nested handler has to be registered before btnChangeRequest is clicked, and Dialog.Check right after confirms it ran. CR-2 is also raised by bob but has no matching request text, so it is the row the narration filter must exclude. The assertions on sPending and sAdvanced stay as they were.

For the life cycle status search, the code and description filters both build their clause as a LIKE with an N prefix on the literal. This happens in two places in the form. The prefix probably isn't accepted by whatever consumes that filter string, so typing a code fails to narrow the list. I still need to confirm which of the two places the test path reaches. I'll drop the N in both places, so the code and description clauses stay built the same way. CompileSQL escaping and the untrimmed text are left as they are, so a leading space still counts as part of the prefix.

LifeCycleStatus_ReleasedStatusPicked should now type "R1" into txtLCSCode, click tsbSearch, and record how many rows show. The Statuses fixture gives two released statuses to start with, and the code prefix should leave one. The existing pick of R1 then still has to return DialogResult OK, "For review" and revision series 4. That confirms that filtering does not disturb the selection.

The tests should prove four things. The modal Get_DCR hands back the picked row. A narration chosen in the nested dialog narrows the change request search to the CRs whose request text matches. The pick made after that narrowing is the one returned. A typed status code cuts the life cycle list from two rows to one.